The two achievement threshold checks cast `m_intParam` to float before comparing it with the checked value. The cast adds noise and does nothing. I want these comparisons to read plainly, and which achievements unlock, including at exact threshold values, must not change.

Right now each helper gets the achievements for `_trigger` and compares `_checkVal` with `(float)achievementDesc.m_intParam`. One helper tests `<=` and the other `>=`, and a match calls `Achievements.DLCSetProgress(achievementDesc, 1)`. `_checkVal` is probably a float. If so, C# already widens the int operand to float in a mixed comparison, so the explicit cast changes nothing. I drop it and leave the operators, loop and progress call exactly as they are. I don't go the other way and compare as integers by converting `_checkVal`, because truncating a fractional value would change which achievements fire near the threshold.

Precision is no different before and after. Ints above float's exact range round the same way whether the conversion is written out or implicit. I still need to check the declarations of `_checkVal` and `m_intParam`, since neither declaration appears in these lines. If either type differs from what I assume, the implicit conversion could act differently. A test should cover both helpers at the boundaries: a value equal to `m_intParam` sets progress, and values just below and just above land on the correct side for `<=` and `>=`.